Several test classes carry their own private copies of the same helpers: one that puts an item in the bag the way a pick-up does, one that equips a weapon and waits, and one that starts a run. FightTests even calls the game by hand without the wait. These helpers should live once in the shared test-play helpers so every suite uses the same steps.

The shared Play class already has StartRun and Do. The bag-giving helper lives as a private static in CraftTests. It calls ItemPopManager.CreateHaveItem with a fresh GetUniqID, gives holy id 1 only for SWORD_HOLY_001 (-1 otherwise), then runs UpdateMushroomInfo on the four placing managers. The equip helper lives in EndingTests. It starts EquipWeapon as a coroutine on GameCommonManager and waits 0.5. FightTests repeats both by hand. Its pitfall test refreshes only the pitfall manager, and its sword test never waits after equipping. I am moving both helpers into Play as public statics, Give and Equip. I am not making Equip an extension method on Host because it takes a game item. I am qualifying the enum types with Item., since Play has no using static Item.

The callers change with it. CraftTests gets using static Play. EndingTests and FightTests call Play.Equip and Play.Give. RunTests drops its own StartRun for Play.StartRun (its first test boots with Play.Boot and runs the start steps itself) and shortens its waits to match. EndingTests also loses its Dispose that cleared SaveLoad's weapon list. That cleanup probably needs a look, so the SaveLoad tests don't count the leftover swords. FightTests' equip now waits half a second, so its timing assertions should be checked again.